The lab sample and lab import dialogs keep the ID they are opened with in a public field called `id1`. The name says nothing about what the value is, and the add dialog's comment calls it the borehole number, though it is the project's ID. Please give it a name that says it is the project ID, with no change in behaviour.

Today `Addlabsample` copies the constructor's `id` into the public field `id1`, and a comment calls it the borehole number. The field is used twice. The duplicate check counts `LabSamples` rows with the same `Sampleindex` and `row.ID == id1`. The new row's `ID` column is also set from it. Editlabsample and the import dialogs follow the same pattern: ImportSieve, ImportWaterContent, ImportLiquidLimit, the plastic limit, fall-cone and both permeability imports. Each import dialog writes the field into the `ID` column of the rows it creates, and Editlabsample writes it into the `ID` column of the row it edits. The value is the project ID, so `id1` and the borehole comment mislead anyone reading these queries. I am renaming the field to `projectId` in every one of these windows and fixing the constructor comment and the `add_Click` summary in `Addlabsample`.

I keep the constructor parameter as `id`, so the call sites that construct these windows do not change. The field itself is public, though, so any code outside these classes that reads or sets `id1` has to be found and updated. The build will catch those, but I still need to check for them. No logic changes. A test should confirm that behaviour is unchanged: a second sample with the same index under the same ID is rejected, the same index under a different ID is accepted, and new rows carry the ID passed to the constructor.